Imported EDI purchase orders come in with wrong item names and wrong order totals. Each item name starts with the PID description-type code (for example "F"), so the name reads "F Widget" instead of "Widget". The order value is taken from the CTT segment. CTT carries a line count and a hash total of quantities, not money, so the order value often ends up as a quantity sum. Item names should hold only the description text, and the order value should be the sum of line values.

Right now the PID handler builds the name from every non-whitespace element after the segment ID. That includes PID01, the item description type code. So a segment like PID*F****description produces "F description". The CTT handler parses CTT02 as a decimal and writes it straight into poRow.OrderValue. At the end, the summed totalOrderValue is used only when OrderValue is still zero. Because CTT02 is normally present, the hash total of quantities almost always wins over the real monetary sum. A CTT02 of zero falls back to the sum, which hides the problem in some files.

For PID, I'll start both the emptiness check and the join at index 2, so that PID01 is skipped in both places. The two checks have to agree. Otherwise a PID with only a type code would pass the first check and then produce an empty name. I keep the existing behaviour where a PID made only of whitespace gives an empty name. For CTT, I stop reading any value at all, rather than switching to a different element, because neither CTT01 nor CTT02 is an amount. I keep the case label with a comment so nobody adds the parsing back. With that gone, nothing in the segments shown sets OrderValue before the final step. OrderValue becomes the summed line values unless something earlier, probably outside this loop, has already set it. Whether anything does still needs a look.

Tests should check that PID*F****Widget gives the name "Widget" and that PID*F alone leaves the name unchanged. They should also check that a document with CTT*2*15 and two lines worth 10 and 20 gets an OrderValue of 30, not 15.